The serializer that writes a spec's `equipType` as field 6 still lists the old equipment categories (Sword, Wand, Gauntlet, Axe and so on). The `Corgi.EquipType` enum and the reader now use Weapon, Armor, Cloak, Trinket, Helmet, Glove, Boots, HonorFlag and Relic. The write side needs to match. Each category should go out under the same wire number the reader expects for it, so equipment specs save and load back to the same type. The category that counts as the default should be Weapon, not Sword.

The write path for field 6 skips the field when `instance.equipType` is `Sword`. Otherwise it writes a header and then switches over nine named members, each mapped to a fixed number from 0 to 8. Those members (Sword, Wand, Gauntlet, Axe, Catalyst, Shield, Suit, Common, NonEquipable) no longer match the read side. The reader maps 0 to Weapon, 1 to Armor, 2 to Cloak, 3 to Trinket, 4 to Helmet, 5 to Glove, 6 to Boots, 7 to HonorFlag and 8 to Relic. That is probably the current shape of `Corgi.EquipType`, so the writer likely no longer compiles against it. Even if it did, it would disagree with the reader on what each number means.

I want the writer to be the exact mirror of the reader: the same nine members with the same numbers. I am keeping explicit per-member cases rather than casting the enum to int. The surrounding comments rely on fixed numbers that stay stable if the enum is reordered, and the reader also rejects unlisted numbers rather than casting them. The skip condition has to move to Weapon because Weapon now maps to 0. A reader that finds no field 6 keeps whatever value the instance already had, so Weapon only round-trips if the member's default is Weapon. I still need to check that default on the type. The comment above the check still says Sword and should be updated to say Weapon.

A test should round-trip all nine members and confirm each value comes back intact. It should check that a Weapon value writes no field 6 and still reads back as Weapon. It should also confirm that the writer's numbers agree with the reader's for every member. The neighbouring `EquipSubType` and `CharacterType` mappings are being renamed the same way, so they need the same check.